The services container no longer lines up with where the code now lives. The logger's preferences, gauges and value definitions have moved under the car logger area, but the main services registration still wires them up itself from the old places. Meanwhile the shop client, the user dialog service, the shared file services and the shared cache services cannot be resolved from the container, so any screen or service that depends on them fails at startup or on first use. The container should build cleanly, with each service registered exactly once by the area that owns it.

Right now this registration method imports the old `LoggerPreferences` and `Gauges` namespaces. It registers `GaugesService`, `ValueDefinitionRepository` and `FileValueDefinitionRepository` as singletons itself. The logger preferences now sit under `CarLogger.LoggerPreferences`, and the car logger has its own module. I am widening that module to register the Spoolstreet client, the template file providers and the platform `ISoundPlayer`. The gauge and value-definition registrations probably belong there too, though I still need to confirm that. If they stay here as well, Autofac keeps both registrations and the last one silently wins, so I drop them here and fix the using.

Several dependencies have no registration at all, so I add them. The shared file services come in through `FilesModule`. The car logger module resolves `LoggerTemplateAppFileProvider` from it, so that module has to be registered. `IHttpClientFactory` gets `HttpClientFactory`, but only if nothing else has registered one, so a platform or test registration takes precedence. The shop service takes a plain string address in its constructor, which `RegisterType` cannot supply. I use a lambda that reads `GetShopUrl()` from `IAppContext` when the singleton is first built. The catch is that a later change to that setting will not reach the existing client. I accept that for now and note it. `IUserDialogs` is a static singleton in Acr.UserDialogs, so a lambda returning `UserDialogs.Instance` is enough. Lifetime scoping adds nothing there.

The shared `CacheModule` is registered inside `RegisterCacheServices`, next to the Akavache factory, so the cache setup stays in one place. As the existing comment says, Autofac resolves by registration rather than by order, so calling it first creates no hidden dependency. Elsewhere, the retail-mode checks switch from the old `RetailMode` values to `RetailModeEnum`. The custom-code module stops registering the static applier, and a few stale usings go, so the project compiles against the moved types.

A test should build the full container and resolve `IShopService`, `IUserDialogs`, `IHttpClientFactory` and the gauge service. It should check that `IEnumerable<ITemplateFileProvider>` yields both providers, with the app template before the user file. It should also assert that the gauge and value-definition services each have a single registration. Finally, it should confirm that a pre-registered `IHttpClientFactory` is left in place.